Each generated entity in RT2_5.Models names its key after the type, for example procUOMItemNonUOMQtyId, qtyId or BundleItemId. Shared code therefore cannot reach any entity's key in one uniform way. Every entity should expose its long key under the common name Id.

Today procUOMItemNonUOMQtyDataRow declares a static EntityColumn named procUOMItemNonUOMQtyIdEntityColumn, mapped to the "procUOMItemNonUOMQtyId" column as a long. A virtual property named procUOMItemNonUOMQtyId wraps it through GetColumnValue and SetColumnValue. The sibling entities (qty, BundleItem, ReturnType, EmailConfig and others) follow the same per-type naming, so generic code would need reflection or a separate case per type to find a key. I rename both the column field and the property to IdEntityColumn and Id, and the column name string becomes "Id". I keep the remaining constructor arguments as they are: this entity and procStoreSales pass one flag fewer than qty or BundleItem do. I also add a using for RT2_5.Models.Interfaces, probably because a shared key interface lives there for the partial classes to implement.

The column name string changes too, so the mapping to the underlying data has to match "Id". That still needs checking for this entity, which looks like a stored-procedure result. Every caller that uses procUOMItemNonUOMQtyId or the old column field must be updated, so I need to search the project for them. A test should read and write Id on a procUOMItemNonUOMQty and confirm the value round-trips through IdEntityColumn.